Two behaviours of the web API have no test today. When someone downloads attendance with a forged token, the tests check only the "Invalid token" message, not that the response is an Unauthorized status. Calendar events booked in a courtroom that has since been made inactive also have no coverage. Both should be pinned by tests so the error status and calendar listing do not quietly regress.

The forged-token test sends the download request with a tampered token and asserts only that the body reads "Invalid token". A handler could return that text with a 200, and the test would still pass. So I'm adding a check on the status code for HttpStatusCode.Unauthorized, which is what a client actually branches on. Nothing else in that test needs to change.

For the calendar, the risk is that courtroom data is pulled in through a join or filter limited to active rooms, which would drop older cases entirely. I'll open LockingEntities directly on the portal's jury.db and add a CourtRoom with Code "102" and Active set to false. I save first so its Id is available. Then I add a Trial CaseEvent for the portal's judge ten days out and query getevents with that single day as both start and end, as a clerk. Single() fails if the event is missing or duplicated. It assumes nothing else is seeded on that date, which I should confirm. The expectations are that casenumber is "CV-OLD" and courtroom is an empty string rather than "Old room". I still need to check in the calendar controller that inactive rooms really render as blank before I lock that in.